Before each command is written, the serial send routines flush stale input by calling ReadExisting unconditionally, even when nothing is waiting. That adds a needless read on every send and can make sends slower or flaky. Flushing should only happen when there is actually pending input.

Right now three send paths, the reply-expecting one and the two no-reply variants, call serialPorts[portIdx].ReadExisting() to clear the buffer before WriteLine or Write. They do this even when the receive buffer is empty. ReadExisting on an empty port is wasted work, and on some drivers it may not return right away. That can hold up every command. The simplest fix is to check BytesToRead first and only drain when it is greater than zero. I prefer that to DiscardInBuffer because it keeps the current read-and-drop behaviour for any real stale data and only skips the empty case.

One edge case: bytes that arrive between the check and the write are left in place. The old code had a similar race, because data could arrive right after the read. The reply-parsing code probably copes with that the same way it already does, but that still needs a look. All three call sites need the same guard so they behave alike. A test should confirm that stale bytes present before a send do not show up in the reply, and that sending with an empty buffer still works and still writes the command.